The web pages still import the old core library namespaces and call the old data-context name, but the core library and the data layer are being renamed to the iSherp naming. Until every page points at the new namespaces and context, the web project won't build against the renamed libraries. Move these pages over so they build and behave as they did before.

This page is the voucher-deletion one. It imports syveVia_Core, syveVia_Core.GL, syveVia_Core.GL.Processes and syveVia_Core.Schema_Classes. Before it fills in the GL_DELVCHRMST master and the GL_DELVCHRDTL detail rows, it calls syveViaDbContext.GetSchemaObject. Now that the core assembly exposes iSherp_Core and the data layer exposes iSherpDbContext, those references are the only thing tying the page to the old names. So I'm swapping the using directives and the two context calls one for one and leaving the entity population alone. I'm not adding using aliases that keep the old names alive, because sibling pages are being moved the same way, and keeping both names would leave the code base with two spellings for one thing.

In one other file the schema return type changes from DBISchema to iSherpTable. This page throws away the result of GetSchemaObject, so it needs no type change. One file still aliases GLDataLayer.syveViaDataSql, which suggests not every type in the data layer is being renamed, and that is worth checking. The test is a clean build of the web project. After that, deleting a voucher should still write the master and detail rows to the delete tables as it did before.